The shared helpers that fill in character abilities, character purchase prices and ability description text are changing to take their result parameters by reference instead of as pure outputs. After that, the character selection popup no longer matches their signatures and will not build, and neither will the rune composition popup. The popup must keep working as it does now. It should show the right ability text for each character, show the cash price, and check and charge the wallet with the right gold and cash amounts. Every caller's starting values must be well defined.

Today Popup_Characters calls AbilitiesData.SetCharacterAbilities, Mng_Text.GetExplanationOfAbility and PriceData.SetPriceOfPurchaseCharacter with out arguments. The caller declares locals, and the helper must assign every one of them. The ability bonuses feed the explanation text only when SelectedType.Get() is greater than 0. The two prices drive the cash label, the IsEnoughWallet check and the GameData.ModifyWallet deduction. Once the helpers declare those parameters as ref, each of these call sites has to pass ref too. C# will not mix the two modifiers.

A reason for the move is probably that a helper may now leave a value alone on some path, so the caller's preset value stands. With ref, that preset value becomes meaningful, not just overwritten. I could add overloads to keep the out form, but that would keep two parallel APIs for the same data. Switching the call sites keeps one contract. Popup_ComposeRunes makes the same switch for SetRuneAbility and GetExplanationOfAbility, and any other callers of these helpers probably need it as well. A project-wide search is still needed.

The main edge case is definite assignment. A ref argument must be initialized before the call. In the purchase and deduction branches, Price_Gold and Price_Cash are set to 0 right before the call. PercentageOfAddedDamage and IncreasedLife start at 0.0f and 0, and sAbilities and sSubAbility start as string.Empty. I still need to confirm that the other ability locals, and the Price_Gold and Price_Cash used in the cash label branch, are assigned first. If they are not, the compiler will reject them. The defaults also matter now. If a helper skips a field, the popup will show or charge exactly the initial value, so zero is the right start for prices and bonuses.

A test should pin down that, for a character type greater than 0, the ability text matches what the bonuses give. Type 0 should still show the fixed default text. The cash label should show Price_Cash formatted with "N0". A purchase should check and then deduct exactly the gold and cash returned for that type. If a type leaves a price untouched, the test should confirm it costs zero rather than some stale value.